Adding or updating a client cache for a cache whose configured name has capital letters, such as "clientCacheOwner", should not change that cache's own name. The cache needs to keep the exact name it is configured and reached under. The derived client cache name can still be lower case, as in "clientcacheowner_clientcache". Also, running Suspend-NCacheDataPersistence against a cache that has no data persistence should fail clearly with "Specified cache is not a persistence cache." rather than appearing to succeed. Both behaviours need tests.

The existing test for New-ClientCache and Update-ClientCache only uses an all-lower-case cache name, "clientcacheowner". Any path that lower-cases the owner's name before looking it up and writing the configuration back would therefore go unnoticed. The client cache's own name is reported lower case as "clientcacheowner_clientcache", so lower-casing clearly happens somewhere in this flow. My guess is that the owning cache's configuration gets saved back under, or renamed to, the lower-cased form. That would break anything that looks the cache up by its configured casing. I still need to check the cmdlet and the config-manager code to find where the name is normalised and make sure only the derived client cache name is affected.

I'll change the existing test to create the owner as "clientCacheOwner" and pass that casing to both cmdlets. After both calls it will fetch the configuration with CacheConfigManager.GetConfiguredCache("clientCacheOwner") and assert that owner.Name is still "clientCacheOwner". This checks the outcome a user depends on, not some internal detail. The assertions on the output text stay as they are: the client cache name stays lower case, the update reports "disabled, size '256mb', eviction 'lru'", and section.Enabled is false. The fix should only keep the owner's name intact and leave the derived name alone. Cleanup in the finally block has to remove "clientCacheOwner" using the same casing, so no entry is left behind if removal turns out to be case-sensitive.

The second gap is Suspend-NCacheDataPersistence. The persistence tests only cover a cache that actually has persistence. I'll add a test that runs the cmdlet against ManagementServiceFixture.CacheName, which has no persistence, with Servers set to "127.0.0.1". It should assert that the errors contain "Specified cache is not a persistence cache." Since it only reads the error stream, it doesn't depend on how the command's other output is worded. It also needs no extra cache setup, so it can't interfere with other tests that use the fixture.

If the server side doesn't report this condition yet, the check belongs wherever suspend is handled, and resume probably needs the same check. I still need to look at that code before deciding. Whatever fix I make there has to leave persistence caches working as they do now, and the existing persistence test should keep passing to show that.